Readability sweep of the chapter selection screen. Locals there have names that say nothing or mislead: `c` and `d` for chapter numbers, `x` for a reward time, `i2` as a loop index, a misspelled `progresssValue`, and `m_`-prefixed locals that look like fields. The story book's chapter-unlock method is also misspelled ("Chaoter"). This slows down anyone working on the unlock timer and reward-video flow. Give these clear, correctly spelled names, and fix the method name everywhere it is declared or called. Behaviour must not change at all.

This controller handles chapter locking, the unlock countdown, and reward videos that cut the wait. The logic is fine, but the names hide it. In the completed-chapter check, `c` is parsed from the "LastChapterFinished" PlayerPrefs string and `d` from `data.name`, then compared with `d <= c`. You have to trace both parses to see that this means "this chapter is at or before the last finished one." In `OnRewardAfterVideoSuccess`, `x` is the reward time taken from `rewardTimes` and subtracted from the remaining seconds. The particle loop uses `i2`. The progress value is spelled `progresssValue`. The `m_MenuManager` and `m_NotificationLogic` locals use the member-field prefix even though they are fetched with `GameObject.Find` on each call.

I want names that say what each value is. `c` and `d` become `lastChapterFinished` and `chapterNumber`, so the condition reads as the comment above it describes. `x` becomes `rewardTime`. The locals become `menuManager` and `notificationLogic`, and the progress variable gets correct spelling. For the particle loop I use `j`. The surrounding method probably already has an `i` in scope, which is likely why `i2` was used, so `j` is the normal next choice. The index `d` in `AreAllPopUpsDisabled` is just a loop counter over `disabledObjects`, so I leave it alone.

The code hints at a bigger cleanup: turning the repeated `GameObject.Find("Canvas")` and `GameObject.Find("NotificationLogic")` lookups into cached fields. I am not doing that here. Caching changes when the lookup happens and what happens if an object is missing or gets replaced. That is a behaviour change, and this pass must not change behaviour. The same goes for the `int.Parse` calls, which still throw on non-numeric chapter names, and the `rewardTimes[data.name]` lookup, which still throws if the chapter has no monetization entry. Both risks stay exactly as they are, and the existing comments already describe them.

The only change that reaches outside this file is renaming `SetChaoterUnlock` to `SetChapterUnlock` on the story book. Its declaration and every caller must change together or the build breaks. I need to search the project for other call sites. I also need to check for any string-based invocation such as `SendMessage` or `Invoke`, because a compiler would not catch a stale name there. The same risk shows up in the related ActorManager cleanup, where a coroutine is started by name and the string has to match the renamed method. The rest of this sweep is in the same spirit: the EscapeButton popup flags get names that match what they track, StoryManager's chapter comparison gets clear names, and the misspelled clothes global is corrected. Each cross-file rename has to be applied consistently wherever it appears.

Edge cases are about preserving the original semantics exactly. The completed check must stay `<=`, not `<`. The progress bar must still compute one minus remaining over `secondsToUnlock` and clamp anything under 0.05 up to 0.05. The reward subtraction must still be allowed to go negative, because the next refresh relies on a zero or negative time to unlock the chapter through the `SetChapterUnlock` path and `OnStatusChange`.

For verification, a clean compile is the main guard for the method rename. Beyond that, a check should confirm three things. Chapters numbered at or below the stored last-finished value still get their button disabled and the "ChapterCompleted" marker shown. A reward video still lowers the stored time by the chapter's reward amount. A chapter whose remaining time reaches zero or below still unlocks on the next duration refresh.